The host's "show" screen dump does not report several visible game states. These are which cells carry a target indicator, which player icons are active, what material the cowries and the table use, whether the log panel is open, and how the board is rotated. Because of this, tests have to reach into the scene to find target indicators, and a player driving the host by text cannot see these states at all. The screen text should report each of them on a stable, line-oriented form, with "-" when nothing applies.

The screen text builder already prints a line for cowries, then ends with the main camera's name. Target indicators, player icons, materials, the log panel state and the board rotation appear nowhere in it. Tests such as the spin-and-move test probably call GameObject.FindGameObjectsWithTag("targetIndicator") directly to check the mark on cell 55. I want them to assert against "show" output instead, for example a "marks 55" line and "marks -" when nothing is marked, so that what a test checks matches what a text player sees.

I'll add one line per concern, each before the camera line. Marks list the parent name of each targetIndicator, or "?" when the parent is missing. Icons list the indices 0 to 3 for which FindActive("playerIcon" + i) finds something. Materials print the distinct cowrie material names and the table's material. I'll use a small helper that returns "-" for a null object, a missing Renderer or a null sharedMaterial, so that a missing table never throws. The logPanel line reads the log's Animator and says open only when the last trigger is "show". That relies on the engine's Animator keeping a triggers list, which still needs a check. The board line rounds eulerAngles.y and takes it modulo 360, which turns 360 into 0. Both of these lines appear only when log or board is non-null, so the output stays valid in scenes without them.

Tests should pin the exact line forms with multiline anchors, for example "^marks 55$" and "^marks -$". That catches stray spacing and leftover indicators.